The roll switch in the pause menu cycles between ALWAYS ON, OFF IN COMBAT and ALWAYS OFF, and the choice is saved, but nothing in play respects it. The roll button keeps appearing and the roll keeps working whatever the setting says. A player who turns rolling off still rolls by accident. "Off in combat" does nothing when enemies engage. The roll should only be offered when the setting allows it. With "off in combat", it should disappear when a fight starts and come back once the last enemy is gone. The HUD tests should check this.

Right now `RollButton.showRollButton` slides the button in whenever it is called. `onRollButtonClicked` pops the texture and calls `rollFront` on the selected player without asking anything. The stored roll state from `SharedStorage.getCurrentRollState()` is written by the switch, and the existing test `EachClickOfTheRollSwitchCyclesItsStateAndSavesIt` checks only that the label changes and the value is saved. So the setting is only cosmetic. I read the values as 0 for always on, 1 for off in combat and 2 for always off. That matches the order of the labels the switch shows.

I want one rule that both showing and clicking consult. The roll is offered when the state is 0, or when it is 1 and `GameController` is not in combat mode. `showRollButton` is the place every caller already goes through to bring the button in, so it should check that rule and hide the button instead when it fails. The click handler needs the same check. The keyboard shortcut probably lands on the same handler, and a hidden button should not still roll on a key press.

Combat is the tricky part. The setting is applied when the menu closes, but combat starts and ends without the menu being touched. `GameController` flips `isCombatMode` to true when a monster is summoned, and back to false when `activeMonstersList` empties. Both spots should ask the roll button to re-evaluate. Polling in an `Update` would be the other option, but it would run every frame for an event that happens rarely. I must not pull the button onto the screen while the game is paused. So the refresh only acts when the in-game controls are live, and I take the `ActionButton`'s `BoxCollider` being enabled as the sign of that. If the player pauses mid-fight, the menu-close path will call `showRollButton` again anyway and apply the current rule.

For the test, I extend the `Paused` helper with an optional action passed through to `Zone.Enter`. That lets the zone hold an `EnemyTriggerZone` and a "Rift Crawler" before the hero appears. The test then cycles to ALWAYS OFF, closes the menu and waits. It checks that the button sits at the hidden x, 500 past the shown 910, and that pressing M leaves the hero in `CharacterStateIdle`. Then it reopens the menu, cycles through ALWAYS ON to OFF IN COMBAT, and checks the button is shown and M puts the hero in `CharacterStateRollFront`.

Next the hero walks forward on the vertical axis until combat mode starts, with a cap of 50 short waits so a broken trigger fails the test instead of hanging it. The button must then be hidden and M must not roll. Finally the test kills the enemy outright with `decreaseHealthBy`. Once combat ends, the button must slide back and the roll must work again. That covers both transitions, not only the initial state.